A newly built MediaFrame reports an audio sample rate of 0. That cannot be told apart from a real "unknown/zero" value once a header has been parsed, and it does not match the other "not set" defaults (width and height are -1). The default should be -1, meaning "not known yet". Callers also want shorter ways to build a frame with only data, timestamp and type, or with an error and a continues flag.

The main MediaFrame constructor is the one every other constructor chains into. It sets width and height to -1, codec to Undefined, AudioBitrate to 0 and AudioSampleRate to 0. So a consumer that checks the sample rate cannot tell a frame whose audio header was never read from one that really reported zero. I will change the default sample rate to -1 to match the width/height convention, and update the comment above the assignment. AudioBitrate stays 0; I am not touching it. Code that reads AudioSampleRate and treats 0 as "unset", or uses it without a check (a divide, or sizing a buffer), probably needs a look, since -1 would now flow through. A test should build frames through several constructors and assert AudioSampleRate is -1 until a header is parsed.

I also add two convenience overloads that just chain. One takes data, timestamp and type and passes Error.OK. The other adds an error and a continues flag and passes false for the last parameter of the six-argument constructor. Chaining keeps all defaults in one place instead of copying them. A test should check that these overloads give the same defaults as the main constructor.